In the search-argument parser of the mail store, the branches that build date and size search keys put the parsed value in throwaway-named locals: `test` for the parsed DateTime and `tempnum` for the parsed integer. The names say nothing about what the values are. A reader has to look at the constructor call to tell a date bound from a size bound. I want these locals renamed so each one says what it holds. This should make the parser easier to read and review. Parsing, error handling and the search keys produced must not change.

The parser walks `searchArguments` by `searchKeyID`. For each date criterion, it cleans the quoted argument with `CleanQuotedString` and runs `DateTime.Parse` inside a try block. It stores the result in a local named `test` and passes that to an `InternalDateKey` or an `RFC822DateKey` with three boolean flags. For the two size criteria, it converts the argument with `Convert.ToInt32`. It stores that result in `tempnum` and passes it to `SizeKey` with a true or false flag. A bare catch reports a parse failure as invalid arguments. One size branch feeds the raw `searchArguments` entry straight into the conversion, without cleaning.

Nothing behaves wrongly here. The problem is readability. `test` sounds like a scratch check, not the date the search is built on. `tempnum` hides that the number is a byte size. Several of these blocks carry comments about on/after semantics, for example that SENTSINCE includes the given day. Those comments are easier to follow when the value they refer to is called `date`. So I will use `date` for every parsed DateTime and `size` for every parsed integer. The names are short, and they match what the key constructors take.

I considered a larger cleanup, since the code itself invites one. The same parse-and-add pattern repeats for every date key, and it could become a helper taking a factory. The bare catches could also become `TryParse` calls. I am leaving both alone. A helper would change the structure of every branch, and switching to `TryParse` could shift which inputs are accepted or rejected. A pure rename keeps the change mechanical and easy to review. The misspelled `commonArguement` also appears in every branch. It is a shared variable with a wider scope, so renaming it belongs in its own change, not mixed in with these block-local ones.

Each renamed variable is declared inside its own try block, so `date` and `size` cannot collide with each other across branches. I still need to check that no enclosing scope already declares a `date` or `size`, because C# rejects a local that reuses a name from an enclosing scope. I also need to rename every use inside each block. The flag arguments, the exact constructor chosen per branch, and which branch cleans its argument all stay exactly as they are.

No behavior changes, so no new test is strictly needed. Existing search-parsing tests should still pass. If coverage is thin, it is worth adding tests for one date criterion and one size criterion. Each should confirm that a valid argument yields a key of the right type with the expected value and flags, and that a malformed argument still takes the invalid-arguments path.